In the bulk update grid, the Enter-key option labelled "Next Cell" moves the cursor down, just like "Below Cell". Users who choose it to work across a row lose that choice. Enter should move to the next cell in the same row.

The Enter handler branches on cmbenter.SelectedIndex. Index 0 ("Below Cell") runs the longer path, which works out the last row (taking the "Show all" filter state into account) and moves down. Index 1 ("Next Cell") calls grdData.PerformAction with UltraGridAction.BelowCell, so in practice both entries move the active cell down. The comment above the branch repeats the mistake, since it says entry 1 moves to the cell below. The fix is to call UltraGridAction.NextCell for index 1 and correct the comment so it says entry 1 moves to the next cell. Entry 0 keeps its own handling of the last row.

I am relying on the grid's own NextCell action rather than writing my own column stepping. It should skip hidden columns the same way Tab does, and its behaviour at the end of a row is probably the grid's default, which is worth a quick check. The existing test expected index 1 to land on the next row. It needs to pin both modes instead. From HSN Code on item 102, Enter in mode 0 should reach HSN Code on 103. Enter in mode 1 should then reach Remarks on 103, the same row.